Two small readability problems exist in the data access code. The record-deletion method takes a parameter named `lbname`, which doesn't say what it holds even though the method deletes by record name. The range-saving loop keeps an `int i` counter that is set and incremented but never read. Both should be cleaned up with no change in behaviour, so readers aren't misled.

`deleteUserDeviceDataByRecordName` builds a delete against DeviceData filtered on RecordName, passing the argument through `SqlText`. Its parameter is called `lbname`, which is unclear and doesn't match the method name or the column. I'll rename it to `recordName`. That is only a parameter rename. Callers using positional arguments are unaffected. Any caller that passes it as a named argument would break, so I still need to search for `lbname:` across the project.

In the range-saving method, `i` starts at 1 before the foreach over `web_user_setRange` items and is incremented at the end of each pass. Nothing reads it: the lookup, update and insert statements use `ScaleName`, `uMin` and `uMax`, not the counter. I'll drop the declaration and the increment. The transaction and the delete-then-upsert flow stay as they are. No new test is needed. The existing behaviour of the delete, and of saving a list of ranges, should stay exactly the same.